WeaponRepairPopupPresenter depends on members of WeaponRepairPanelModel that the class does not define: the selected and current slot models, the focus flag, the hovered slot index, hovering a slot and the close handler. Today each of these goes through a native call looked up by name. The model therefore has no state of its own, and every test of the popup has to stub these lookups. The close handler can be set but never read back. I want these members to behave like plain model state, with no slot hovered at the start. The panel-view operations should keep working as before.

Right now every member of WeaponRepairPanelModel that the popup presenter touches is a thin native call. A private Method helper looks up a method by name and signature on the class pointer. The four reactive properties (RxSelectedSlotModel, CurrentSlotModel, IsFocus, CurrentSelectionSlotIndex) each call their native getter and wrap the result. HoverSlot passes its int by address, which is why the class is unsafe. OnPopupClose is set-only: it converts the managed Action to an Il2CppSystem.Action and hands it to the native setter. SelectCenterButton and UpdatePanel are native calls too.

This matters because none of these values live anywhere the managed side can see. The presenter subscribes to and writes reactive properties that only exist if the host answers their getters. Hovering a slot is opaque, and the close handler disappears into native code and cannot be read back. Other models and presenters in the project are moving the same way, toward holding their own state. EmployeeScrollerModel keeps its selectable and background flags as its own reactive values, and InventoryGoodsSlotPresenter now builds its view and model from the slot UI instead of calling native getters. This class should follow the same pattern.

My plan is to hold each reactive value as a get-only property initialised once on the wrapper. CurrentSelectionSlotIndex starts at -1 so that no slot counts as hovered at first. HoverSlot becomes a plain write of the index into that property, which lets anything subscribed to the index see the hover. OnPopupClose becomes an ordinary get/set property of type Action, so the delegate conversion goes away and the handler can be read back and invoked from the managed side. With no pointer arithmetic left, the unsafe modifier can go.

SelectCenterButton and UpdatePanel are different. They act on the panel's view, which this model does not hold, so I can't write them on the model's state without inventing a view dependency. They stay native calls. Since they are the only two lookups left, I'll drop the Method helper and inline the GetIl2CppMethod lookup in each, and I'll update the header comment to say which members are managed and which stay native.

There are risks to check. If any native code reads the close handler or these reactive properties off the native object, it will no longer see what the presenter sets, so the native callers need a look. The state now lives on the wrapper instance. If the same native pointer can be wrapped twice, the two wrappers would disagree, so I probably need to confirm that the presenter keeps one wrapper for the model. A handler that was never set is null, so whoever fires OnPopupClose should guard for that.

Tests should cover four things. First, CurrentSelectionSlotIndex reads -1 before any hover. Second, HoverSlot sets the index and subscribers see the new value. Third, OnPopupClose reads back the delegate that was assigned. Fourth, the presenter's behaviour driven by RxSelectedSlotModel, CurrentSlotModel and IsFocus works with no host answers registered for those getters. SelectCenterButton and UpdatePanel should still reach the registered native bodies, so a test that registers answers for them and checks they are called keeps that path honest. Existing popup tests that stub the removed getters will need their stubs dropped.